In GameRoot, RewardAD and AddUIShowList both throw NotImplementedException, so watching a rewarded ad crashes instead of granting the reward. Opening the reward panel after a Spin ad crashes too. The rewarded ad should play and hand its reward to the callback. The spin's reward window should open, and unknown panel names should be skipped harmlessly.

Right now GameRoot.RewardAD and the static AddUIShowList just throw, so any caller that wants a rewarded ad, or asks for panels after one, fails. For RewardAD I route through AdManager.Instance.ShowRewardAD with AdType.DoubleGainAD and pass the done callback straight on. That way the callback fires only when the ad system grants the reward, rather than being invoked here on its own. I still need to check that ShowRewardAD really calls done only on a granted reward.

AddUIShowList receives panel names as strings. The only one with a view is "Panel_ADReward", which maps to the ADRewardWindow opened after a Spin ad. Every other name gets a log line and is skipped instead of throwing, so an unknown panel never breaks the list. For the reward panel I open the window through WindowManager. I then send WindowMsg.CLOSE_AD_REWARD_WINDOW with a ClickReward of OpenRewardType.SPIN so the window fills in for the spin. The message name reads oddly and is worth a check. Tests should pin down that the panel's name opens the window once, that other names are ignored, and that an empty array does nothing.